Device tilt sets the vehicle's tilt from the acceleration value, and the Accelerate and Brake buttons set torque from the tilt value. They are swapped. Tuning one setting should affect only its own control, so each input should use its matching value.

In InputManager, the tilt handler checks Input.acceleration.x against 0.15f and -0.15f and calls vehicle.SetTilt with accelerate or -accelerate. The touch handler, when the hit collider is named "Accelerate" or "Brake", calls vehicle.SetTorque with tiltAmount or -tiltAmount. Both statics are 1 right now, so the mix-up does nothing visible yet. As soon as someone tunes either value, though, the wrong control changes.

The fix is to swap the arguments so SetTilt takes tiltAmount and SetTorque takes accelerate. The code hints at a second option, renaming the fields, but that would leave each name describing the wrong thing. The signs, the thresholds and the collider names stay as they are. I'm also moving the accelerate declaration below tiltAmount, which is only cosmetic. A useful check is to set the two values to different numbers and confirm that tilting changes only tilt and the buttons change only torque.